The shop's scroll arrows do nothing at present. The arrows never blink to hint that the item list can scroll, and tapping the up or down arrow leaves the list where it is. The wanted behaviour: the arrows blink, fading in and out, a set number of times, then rest for a while and start again. Tapping an arrow moves the list smoothly to the next configured scroll stop in that direction, and it stops at the first and last ones. A tap made while the list is still moving is ignored, so players can reach items lower down the shop.

Right now Start, Update, move_list_down and move_list_up in ShopArrows are all empty. The class already has the fields it needs: m_arrows, m_scroll_locations, the blink settings m_num_blink_times, m_arrow_blink_time, m_arrow_blink_fade_time, m_arrow_blink_period and m_arrow_wait_to_return, and the m_scroll_to_position_lerped_locked flag. Nothing reads any of them, so the arrows neither animate nor scroll.

For the blinking I record a start time in Start. In Update I measure the elapsed time against one full cycle, which is m_num_blink_times × m_arrow_blink_period plus m_arrow_wait_to_return, and I reset the start time once the phase reaches 1. Inside the blink window I take the position within the current period with Mathf.Repeat. The arrow shows only while that position is under m_arrow_blink_time. Alpha ramps up and down over m_arrow_blink_fade_time, using the smaller of the distances to either edge, clamped to 0–1. When alpha is zero I deactivate the arrow GameObjects instead of leaving them invisible. In every case I set the alpha through their SpriteBase color. Doing all of this per frame in Update keeps the state down to a start time that it resets itself, which is simpler than a coroutine loop.

For scrolling, both public methods call one helper that takes a direction. The helper finds the scroll location nearest the list's current local y, because no index is stored and the position may already be at a stop. It steps by the direction and clamps to the ends of m_scroll_locations. A coroutine then eases localPosition.y toward the target with Vector3.Lerp at a fixed speed, keeps x and z, and snaps to the target when within 0.01. The existing lock flag is set for the whole move, and taps during a move return early, so moves cannot stack. Because the clamp holds at the ends, a tap at the last stop just re-lerps to the same place.

The shop scene setup has to give the list a ShopArrows with arrows, scroll locations and blink values. A test should pin that a down tap moves the list from 0 to the next stop and an up tap returns it, that clamping holds at both ends, that a tap during a lerp is ignored, and that the arrows switch between active and inactive over time.